When adding a service to an active request, the choice in the add-service list is read only after the current service ticket has already been given its end time. A missing or changed selection can then leave the request half-updated. The selection should be taken first.

In the branch where ViewState["changeService"] is null, the handler loads activeRequest from ViewState, takes currTime from GetLocalDateTime(), and sets activeRequest.ServiceTicketDS.TimeEnd. It then builds newTicketDS, and only after that converts lstAddServiceList.SelectedItem.Value to servID. If SelectedItem is null or the value does not convert, the exception comes after the existing ticket has been closed. Any code between those points that touches the list could also change what gets read. That code still needs a look.

I am moving the conversion up to the point where activeRequest is read, ahead of any change. servID keeps its later uses: newTicketDS.ServiceID and the servID > 0 check. The status-update page gets the same treatment: the completing user is read from lstUser when Completed is selected, not later while building rtDS. A test should check that with no service selected, the current ticket's TimeEnd stays unset, and that a valid selection still sets ServiceID.